The main window's menu offers only Users and Exit, so there is no way to reach the employee spreadsheet upload form from the application. An administrator should be able to open the upload screen from the main menu and bulk-load employees from an Excel sheet, along with any departments, designations and shifts the sheet introduces, instead of entering each employee by hand.

The main MDI form's designer builds a MenuStrip with just two items, mnu_user and mnu_exit. mnu_user's Click handler opens frmUser through ShowChild. The upload form frmfileupload already exists but nothing in the menu leads to it. I'll add a third ToolStripMenuItem, mnu_empupload, captioned "&Employee Upload". It goes between Users and Exit in the AddRange call so Exit stays last, and gets a private field next to the others. Its Click handler lives in the code-behind. It follows the Users pattern: check an empulIsOpen flag so a second click doesn't stack another upload window, set the flag, and call ShowChild(new frmfileupload()). I need to confirm that empulIsOpen exists and is reset when the child closes. Otherwise the menu works only once per session.

The tests should open the form through the menu item itself, by looking up mnu_empupload by name and calling PerformClick, then finding the frmfileupload among the MDI children. They need to drive the form's OpenFileDialog, so the test helper's Answering has to pick a file when that dialog shows. Field also has to search base types for private fields such as the dialog's "form". One test checks that a good sheet creates employees, departments, designations and the shift and reports "Data uploaded successfully." Another checks that a row for another company shows "CompanyId is not Matching" and leaves emp empty.